With a selection that spans a line break, the editor's formatting goes wrong under Mono. Pressing Bold a second time does not reliably remove the bold. Font size and text colour can spread past the selected characters. Users need formatting that toggles correctly and reaches exactly the selected text, not the neighbouring words.

Today ReadFontDetails takes the selection length from rtb1.SelectionLength. It then probes each character with a one-character Select on the temporary box, starting at offset 0. Mono counts each line break twice in SelectionLength and throws from SelectionFont on an empty line. So across a line break the common style it computes is wrong, and that is probably why a second Bold does not take bold away. I will count the selected text instead. The offset will start past any leading '\n', and every '\n' inside the range will be skipped while probing.

The font-dialog path also assigns rtb1.SelectionFont and SelectionColor directly. Mono's setters reach past a range over a line break. I will route any selection longer than one character through ChangeSelectedFonts, which already formats one run per line. To let it apply colour as well as font, its parameter becomes an Action<Font> that acts on the freshly selected run. Existing callers that returned a new Font must now assign it themselves. Whether the red fore-colour button goes through the same path still needs a look.

The test selects from the "i" of "eins" across the break to the space after "zwei". It applies bold twice, then size 14, an increase, and red. For every non-newline character it checks three things. No character is bold. Size is 15 inside indices 1 to 9 and 10 outside. Red appears exactly inside.